Clicking a player's or friend's photo or name on the VK highscore panel opens the page or posts to the wall more than once, because the press counts as well as the release. The panel also fails when signed in before the VK profile arrives. Each click should act once, and the panel should draw.

The VK click checks in Highscore use `e.button == 0 && e.isMouse`. `isMouse` is true for MouseDown, MouseUp and MouseDrag, so one real click runs `window.open` or the wall post at least twice. The test helper `Tap` sends only a MouseUp, which hides this. I will require `EventType.MouseUp` rather than MouseDown, because acting on release matches how GUI buttons behave. `Tap` will then send a MouseDown and a MouseUp in the same frame, like a real click. A test should pin one action per click.

Separately, `SM.SocialData[SM.UserId]` throws when `SocialManager` has loaded a user id but has no data for it yet. I will fall back to an empty `SocialData`. The test sets `IsLoaded` and `UserId` to "42" with no data, runs a frame, and asserts that the invite, wall, leaders and shop buttons all draw.